CatClient's private helpers have names like fpv, dxw, dxz, dya and fqn that say nothing about what they do. Two of the names are each shared by a pair of unrelated overloads. The connect, disconnect, handshake and receive-loop code is therefore hard to follow, and the comments that mention these names are ambiguous. I'd like each helper to carry a name that states its job, and the comments to match, with no change in behaviour. Anyone reviewing or fixing the client's connection handling should be able to read it without tracing every call.

The client's core paths call private helpers whose names are opaque. fpv is the readiness check behind IsConnected and the guard in SendRequestAsync. dya sends the unsubscribe action, and fqn runs when the receive loop's finally block executes. dxw and dxz are each overloaded. One dxw is a static reader that returns a string property or null. The other dxw stores the deserialized welcome and sets _isReady. One dxz is the async call that subscribes to events and raises ServiceStatusReceived from the reply's snapshot. The other dxz handles one incoming frame. Reading the connect path means looking up each name every time.

The overloading is the real hazard. When the same name covers two unrelated operations, the compiler chooses by argument list, so a reader cannot see the intent at the call site. "await dxz()" and "dxz(jsonMessage)" look like the same thing and are not. The doc comment on ReceiveLoopAsync says messages are passed "to dxz", and the disconnect comment refers to "the call to dya". Both only make sense once you know which method is meant.

My approach is a plain rename in both partial files, with each operation getting its own name. fpv becomes IsOpen. The string reader becomes ReadString and the welcome setter becomes AcceptWelcome. The subscribe call becomes SubscribeEventsAsync, and UnsubscribeEventsAsync pairs with it. The frame handler becomes HandleFrame and fqn becomes OnReceiveLoopEnded. I considered renaming only the worst ones, or keeping the overloads and adding comments. Either would leave the ambiguity in place, and comments drift out of date. Separate names remove the need for overload resolution altogether. IsConnected is public, so its name and signature stay exactly as they are. Only its body now calls IsOpen.

The care goes into mapping each call site to the right method now that the overloads are split. The parameterless awaited dxz calls, in connect and in the resubscribe path, must become SubscribeEventsAsync. The single-string call in the receive loop must become HandleFrame. In the welcome check, every two-argument dxw becomes ReadString, and so does the one inside HandleFrame that reads the response id. The single-argument dxw at the end becomes AcceptWelcome. If any of these lands on the wrong target it will probably fail to compile, since the signatures differ. I still want to read each one by eye. The comments in ReceiveLoopAsync and the disconnect path need to use the new names too. I'm leaving the ResourceStrings.dtm message lookups and every condition as they are. Nothing in this rename touches control flow.

Elsewhere in the project, I still need to search for any use of the old names, such as reflection, tests that reach private members, or other partial files of CatClient. After that I'll build the solution, because with split overloads a leftover call to an old name will fail to compile rather than silently resolve.

Tests should pin down behaviour that must not move. IsConnected is true only when _isReady is set and the socket is open. A welcome with the wrong type or endpoint still throws InvalidOperationException. A subscribe reply carrying a snapshot raises ServiceStatusReceived. A response frame completes the pending request whose id matches. When the receive loop ends, _isReady is cleared and waiting requests fail. If these pass before and after the rename, the rename changed nothing.